Test runs slow down more and more as they go on. Each test loads a program into its own app domain, and when the program ends it leaves top-level windows behind on the X display. These include popups and menus that were never shown, and hidden forms. Because they pile up, every later search of the display's windows gets slower. When a test fixture is disposed, the windows that the ended program created should be gone from the display. The windows of other programs and of the test runner must stay untouched.

Today the fixture's Dispose restores the working directory. It then connects briefly to the URL protocol pipe so the listener thread ends instead of taking the next program's URLs, and then cleans up folders. Nothing touches the X display. Windows Forms on Mono talks to X11 through XplatUIX11, and windows created in the loaded domain outlive the program's end. That is especially true of menus and popups that were never shown and of hidden forms. These top-level windows accumulate under the root window, so anything that walks the display's windows later has more to walk.

I want to destroy only this program's windows. The X server hands each client connection its own resource-id range, and XplatUIX11's connection is what created them. So I can learn the client's id base from any window that connection made, and the private static FosterParent is a convenient one. A callback run inside the domain reads it by reflection, shifts it right by 21 bits and stores the result with SetData. The host then reads it with GetData. I am assuming the server puts the client index in the bits above the low 21, which is probably true for the usual X server but still needs a look. I open my own display connection and run XQueryTree on the default root. For each child whose id, shifted by 21, equals the recorded client, I call XDestroyWindow. Then I free the children array and close the display. Going through Windows Forms to dispose forms would miss windows the toolkit created without a Form, and it would need the domain's message loop.

Edge cases: if FosterParent is zero, the client value is 0 and I return before opening a display. If XOpenDisplay fails, I also return. The children are read as 8-byte values, which assumes a 64-bit process. The array is freed only when it is non-null. Destroying windows from a different connection is fine under X, since any client may destroy any window. I call DestroyWindows right after the pipe connect, before the folder cleanup, and no other part of Dispose has to change.

A test should run a program that creates hidden or never-shown windows and dispose the fixture. It should then check that the root window's children no longer include ids in that client's range, while windows from other clients remain.